In the drag handling of Level083Lever, the local variable that holds the lever's snap rotation has the abbreviated name `angl`. That makes the snap-and-mark-used logic harder to read. The variable should get a clear, descriptive name, and behaviour must stay exactly as it is.

Inside the loop over buttons, the code copies `i` into `index` so the tween callback captures the right button. It then stores `GetAngle(index)` in `angl`. The comment says GetAngle returns -1 for ids that have no snap angle, so only a non-negative result makes the lever rotate with DORotate to that z angle over 0.2 seconds with Ease.OutElastic. On completion the callback sets `buttons[index].isUsed`. The truncated name says nothing about what the angle is for, and a reader has to trace it to the rotation to see that it is the snap target.

I'm renaming it to `snapAngle`, which matches the wording of the existing comment. The name changes in all three places: the declaration, the `>= 0` guard and the Vector3 passed to DORotate. The local is scoped to this block, so nothing else in the project should reference it. This is a pure rename, so the guard, the tween parameters and the captured `index` stay untouched, and behaviour is the same. A quick manual check is enough: dragging onto a button with a valid angle still snaps the lever and marks it used, and a -1 id still does neither.